When a command-line /script export with compression off (the unpaid edition) grows past the 1 MB Express limit, the run stops but is reported as a success. It should fail with the Express-edition message, with no "rows exported" summary and no output file, so scripts can tell it failed.

The writer side cancels the operation when it hits the Express size limit and stores the cause in exceptionCaughtDuringWriter. But the finishing code checks State == BufferAsyncOperationState.Canceled and returns straight away, before the stored exception can be rethrown. So the limit's cause is swallowed, and the caller probably sees an ordinary finish. I could give the size limit its own state, or have it throw instead of cancelling. The smaller fix is to return early only when the run is cancelled and nothing was stored. That way a cancel carrying its own cause falls through to the rethrow, and a plain user cancel, with no stored exception, still returns quietly.

The test makes one customer name very large, using replace over hex(zeroblob(700000)), so the export clearly passes 1 MB. It runs /script while capturing Console.Out and restores the console in a finally block. It expects exit code 2, the text "Express edition" in the output, no "rows exported", and no file at the output path. Whether a partial file gets deleted on this path still needs a look.